Several behaviour scripts are hard to read because of vague local names and dead calculations. The floating health label script computes a camera-angle value it never uses and copies `sizeOffset` into a second name for no reason. Readers should see its intent directly, without any change in behaviour.

Each frame, `Update` in this label script turns the label toward `mainCamera`. It then sets its scale to the distance from `Camera.main` divided by `sizeOffset`, and places it `yOffset` above the root's first child. Before that, it computes `angelFromFirstLook` from the camera's local Y angle minus `camX`, and nothing ever reads it. It also copies `sizeOffset` into `defaultCameraPos`, which only adds a misleading name. I'll drop the unused angle and divide by `sizeOffset` directly.

The math stays the same, so a `sizeOffset` of 0 still divides by zero, as the comment warns. I'm not guarding against that here, because a guard would change behaviour. `camX` may now be read nowhere, and its assignment still needs a look. Other scripts get the same treatment, with names like `distance` and `joyCenter` replacing `m`, `v1` and `tempVector`. A test should check that the scale still equals distance over `sizeOffset`, for example 2 at a distance of 20 with `sizeOffset` 10.